In the handler that creates a new print configuration, the local holding the page's print-configuration collection is called `pc`. That name is cryptic and reads like "print configuration" (one item) rather than the collection. Give it a clear, descriptive name without changing behaviour.

The handler marks the event handled and fetches `PrintConfigurations` from the page context into `pc`, returning early if it is null. It then collects used names for the prompt, asks for a new name, creates a `PrintConfiguration`, adds it to `pc`, and deep-selects it. The problem is readability. `pc` says nothing, and it sits next to a local named `printConfiguration` for the single new item, so readers can easily mix up the collection and the element.

I'll rename `pc` to `printConfigurations` at every use: the null check, the `GetUsedNames` call and the `Add` call. The plural set against the singular `printConfiguration` makes the difference clear. A longer name like `printConfigurationCollection` would be clunkier with no gain, since the plural matches the property it comes from. This is a pure rename: the null check, prompt arguments and selection stay identical. No new test is needed, and existing behaviour tests should pass unchanged. Other handlers in the project may use the same short name, so they are worth a look for consistency.